Two behaviours in the map tools have no test guarding them. When a polygon is deleted and the delete warning is confirmed, the visualizer that drew it should be released, with no active visualizer still pointing at the removed object. Also, when the "show only selected" visibility mode has hidden unselected objects and the user clears the selection, those objects should become visible again. If either behaviour regresses, users see leftover or missing shapes on the map. Both should be covered by the tools tests so they cannot break silently.

The tools tests rely on a `DrawnPolygons` fixture that draws a `Left` and a `Right` polygon through a private static `Draw(float x)`. This helper activates `ClickDrawTool` and returns the new `MapObject` from `PolygonsLayer`. A deletion test needs its own polygon so the shared fixture objects stay intact. Copying the drawing steps would duplicate fragile UI code. I'll make `Draw` internal instead and call `DrawnPolygons.Draw(300)` from the test class.

The deletion test first waits, up to 50 frames with `FrameLoop.RunUntil`, for a `PolygonVisualizer` whose `MapObject` is the new polygon. Without that wait, the final "does not contain" assertion could pass only because the visualizer was never created. Then I call `DeleteObject()` on it as a `GenericPolygonMapObject`. That raises the `DeleteWarning` on the main canvas, so I click its confirm button at `_confirmButtonRow/_confirmButton` and run two frames. After that, no visualizer returned by `FindObjectsOfType` should reference the object. One subtlety: `FindObjectsOfType` skips inactive objects. If released visualizers are pooled and deactivated, the check still reads correctly. If they are pooled but stay active with a stale `MapObject`, the test catches it, and that is exactly the leak I care about. Whether the release path clears the reference still needs a look.

For visibility, the existing test already toggles custom visibility and resets it. After the reset, I'll press the second radio button in `_visibilityRadioButtons`, which is probably "only selected". Then I'll wait until `Left` becomes inactive. That step assumes `Left` is not part of the selection at that point, which I should confirm against the earlier steps of the test. Next comes the existing clear-selection click. After it I'll assert that `Left` becomes active again within 50 frames, before the checks that the selection count is zero and the selection container is gone. A short comment should state the intent: clearing the selection also restores the objects that only-selected mode hid.

No production code changes are planned here. These tests pin down behaviour that is expected to hold. If either one fails, the failure points directly to the visualizer release on delete or to the visibility reset on clear-selection.